When DelayAsync is called again while a previous countdown is still running, the old background loop reads the shared completion source and can complete the new call's task with Timeout, or keep ticking against it. Each countdown should only ever affect the call that started it.

Right now DelayAsync stores a fresh TaskCompletionSource in the _completionSource field and starts a background loop. That loop checks _completionSource.Task.IsCompleted on every tick, and when the countdown finishes it calls _completionSource.TrySetResult(PopupWithTimeoutStatus.Timeout). Because the loop reads the field, a second call replaces it while the first loop is still alive. The old loop then sees an incomplete task that is not its own, keeps calling AddSecondsAsync(-1), and can finish the new caller's task with Timeout too early.

The fix is to capture the new source in a local and have the loop's closure use only that local. The field is still assigned, so whatever else completes it, probably the button handlers, keeps working. Passing a token into the loop or locking would be heavier and would not remove the stale reference. A test should start one delay, start a second before the first ends, and check that the second task is not completed with Timeout by the first countdown.